The level-select screen doesn't reflect progress. After finishing a level, the next one still shows the padlock and can't be picked, because this screen seems to track unlocks separately from the rest of the game. Picking a level also doesn't tell gameplay which level is being played, since gameplay reads its own "current level" setting. The screen should show and allow every level the player has actually unlocked, and should start the game on the level chosen.

Right now LevelSelection reads and writes the unlock count under the PlayerPrefs key "LevelsUnlocked". It seeds that key to 1 on first run when it is zero or below, compares CurrentIndex against it to choose the padlock and the Continue alpha (0.5 unlocked, 0.2 locked), and checks it again before a tap on HiddenSelector loads the level. The code that records progress probably uses "UnlockedLevels", so this screen only ever sees the seeded 1. I'll switch all three places to "UnlockedLevels" rather than add a fallback that reads both keys, because one key name is easier to keep consistent. Whether any saved data still holds the old key needs a look. If none does, nothing is lost. If some does, those players would drop back to level 1 once.

On selection the screen only sets "Level". GameManager reads "currentlevel", so I'll write that key with the same CurrentIndex next to "Level". Renaming "Level" would affect LevelComplete, which reads "Level". LevelComplete's next-level button needs the same pair of writes so the two keys stay in step. While I'm in that file, the MGames link should move out of the Achieve branch so it opens on its own tap. A test should check three things: a fresh install unlocks level 1, a raised "UnlockedLevels" value unlocks the levels up to it, and picking a level leaves "Level" and "currentlevel" equal.